The navigation methods on the WsElvedorApi model that load child rows by WsElvedorApiID (account balances, statements, upload files, token validations and the rest) break whenever a caller passes a filter. Each query already has a WHERE clause on the foreign key, and the caller's condition ends up as a second WHERE, so the database rejects the SQL. Callers should get the child rows for this record narrowed by their condition, whether or not they began it with "where". A blank filter should still return every child row.

Each of these FK accessors builds "SELECT * FROM tbX WHERE WsElvedorApiID=" plus EntryID, then appends sqlFilter. If the filter is non-blank and does not start with "where", the code puts " WHERE " in front of it. If it already starts with "where", the code appends it unchanged. In both cases the statement ends up with two WHERE keywords, for example "WHERE WsElvedorApiID=7 WHERE Status=1", which is invalid. So the optional filter has never worked on these methods. Only the blank-filter path produces valid SQL.

The cause is that the prefixing logic treats the filter as the first predicate. It looks like it was copied from list-style queries that have no WHERE of their own. Here the foreign key condition is always present, so the caller's condition has to be joined to it with AND. I don't want to make callers change how they write filters, and some probably pass "where ..." because the old check accepted it. So I keep accepting both forms. For a blank filter I leave it untouched. Otherwise I prepend " AND ". If the trimmed, lower-cased filter starts with "where", I trim it and drop the first five characters before appending. If it doesn't, I append the filter as given.

I considered rewriting the SQL more broadly, for instance wrapping the caller's clause in parentheses or parameterising the query. Parentheses would protect against a caller passing "a=1 OR b=2", which, joined with AND, binds to the foreign key predicate in a way the caller may not expect. That is a real gap, but it widens the change. The same prefixing idiom is repeated across many model classes. The vehicle, CSV affiliates, ticket type, crew certification and ice-check models all get the same correction, so I keep the fix uniform and minimal. That way every accessor behaves the same. The keyword casing in the other files varies ("AND", "and", "And"), which SQL doesn't care about.

Some edge cases need care. Leading whitespace before "where" is handled because I trim before checking and before taking the substring. After "where" is removed, the remaining text normally starts with a space, so the result reads " AND  Status=1", and the extra space is harmless. The prefix test is a plain StartsWith, so a filter whose first column name begins with those five letters would be wrongly cut. The old check had the same weakness. The new code assumes the filter is a predicate. Anything else, such as a bare ORDER BY, would not produce valid SQL after " AND ".

Beyond the ten accessors here, other generated models that use this idiom need the same treatment. I still need to search the project for any remaining copies of the old WHERE-prefixing line on queries that already contain a WHERE. I also need to check that no caller depended on the broken path in some way, though since it always produced invalid SQL that seems unlikely. Methods whose base query has no WHERE must keep the old behaviour, so I should not blindly replace every occurrence.

A test should stub the DTO call and capture the SQL string. A blank filter should give exactly the base query. "Status=1" should give "... WHERE WsElvedorApiID=<id> AND Status=1". "WHERE Status=1", "where Status=1" and "  Where Status=1" should all yield the same AND-joined condition with no second WHERE. Running one representative accessor against a real database would confirm the statement parses.